In the composer service, the method that turns a picked media item into a composition element stores the resulting view model in a local called `compElementModel`. That abbreviated name reads poorly. It should be renamed to something clearer, with no change in behaviour.

The method builds an element from the media item, including its external URL and media pool. It then wraps that element in a `CompositionElementViewModel`, copying over the image width, height and thumbnail URL. Finally it hands the view model to `composerService.AddElement` with -1 as the position, which the comment says leaves placement to the composer service. The local holding the view model is called `compElementModel`. That name is a clipped blend of the type name and "model", so a reader has to work out that it is a view model and not the plain element. I'll call it `elementViewModel`, which names the role plainly and fits next to `element`.

This is a local-only rename. The declaration and its one use in the `AddElement` call both change, and nothing outside the method refers to the variable, so no other files are affected. The -1 placement argument and the initializer values stay exactly as they are. No new test is needed. The project building is enough, and any existing tests of adding media to a composition should still pass unchanged.